Transfer receiving needs a regression check for one case. A stock transfer order can have two lines for the same item and UOM, and so two picking lines. If the receiver then accepts one serial as invalid, the serial should count once. The delivery order detail's ReceivedQty should rise by exactly one, and only one picking serial row should be marked as received invalid. Nothing covers this today, so double counting could slip in unnoticed and overstate received stock or produce duplicate serial records. The UpdateTransferReceiving endpoint should have coverage for this scenario.

The UpdateTransferReceiving endpoint takes an OrderSerialList and an AcceptedInvalidSerialList. For an accepted invalid serial, it probably resolves the serial's item back to picking details and to the delivery order detail. It then updates ReceivedQty and writes an a_picking_serial row flagged IsReceivedInvalid. The matching is by item. When the transfer order has two order detail lines for the same ItemMasterId and ItemUomId, each with its own picking detail, a join or loop keyed on item could match both picking lines. The one serial would then be counted twice or inserted twice. That fan-out is the risk I want to cover.

I am only adding a test, not touching the receiving code. The test states the contract as it stands: one accepted invalid serial is one unit received and one picking serial row, however many picking lines share the item. If the current query already collapses duplicates, the test passes and guards against later changes. If it does not, the test shows the fan-out, and the fix belongs in the receiving code rather than in the test. Spreading the serial across lines or picking "the first" line is a separate question. The assertions stay neutral on which picking line receives the row, and only require that exactly one exists.

The setup reuses the existing helpers: Grant with STOCK_TRANSFER and FRONT_END_LIST, Warehouse, Sku, Bin and Serial. Then it inserts an STO a_order, one a_picking, and a loop of two a_order_detail plus a_picking_detail rows, each with Qty 1. A single a_delivery_order_detail gets Qty 2, so a double count would not be capped by the ordered quantity and would show up. OrderSerialList is empty, so only the invalid path runs.

The assertions check that success is true, with the full answer in the failure message. They check that ReceivedQty on the delivery detail equals 1. They check that the count of a_picking_serial rows for the serial with IsReceivedInvalid equals 1. Those two checks separately catch double quantity and duplicate serial rows.